When I rename a custom gas monitor in the device editor and save, the device list still shows the old name, though the saved monitor data is right. Renaming an existing monitor should update its row in the list straight away, with no stale entry left behind.

In the view model's GasMonitorSaved handler, a monitor not yet in Repository.GasMonitors is added, and only in that branch does customDevices.UseGasMonitors rebuild the list from the user-created monitors. An edited monitor already sits in the repository, so the handler only calls Repository.Save. The list rows copy a monitor's name and gases when they are made, so after a rename the row keeps the old text. I could try to make rows track monitor changes, but rebuilding the list after every save is simpler and uses the call that already exists. So I'm moving the UseGasMonitors call out of the "new monitor" branch and running it on every save, and updating the comment to say why.

The existing test only edits the CO value, and the row text doesn't show it, so it misses this. I'm changing it to create "Shaft 3", edit it, type "Shaft 4" before the final save, and then check that the list shows "Shaft 4 - CH4, CO" and no longer contains "Shaft 3". It still checks the saved value in repository.json.